When an entity (creature, avatar, bullet) appears in the zone, it should show up at the spot the server gives it instead of gliding there from the origin. Today that only works when the position arrives in the details passed to Begin. If the first position comes later, through a Change or from code that sets the position directly, the entity starts at the origin and slides across the zone. This looks wrong, and it breaks anything that locates entities by their on-screen place, such as finding a nearby peer right after the peer joins.

Right now Entity.Begin calls ReadPosition on the initial details. If they hold both "x" and "y", it stores _position and calls UpdateTransformPosition so the transform snaps into place. Every other way of setting the position only writes _position: the position setter does, and ReadPosition does when Change calls it. Step then moves the transform toward that value. So whether the first placement snaps depends on where the position came from. Any entity whose first coordinates do not arrive with Begin travels from the origin, and for a while its transform is nowhere near its real place. The test I plan to write adds an avatar at x 300, y 200 and expects ecosystem.NearbyPeer(alice.Center()) to return it. That only holds if the transform is already in place.

The rule belongs on the property, not in Begin. I am adding a private placed flag. The position setter snaps the transform on the first set after Begin and only stores the value after that. Begin clears the flag, so a reused entity snaps again the next time it enters. ReadPosition goes through the setter, so Change gets the same behaviour for free. Because the setter now handles the snap, Begin no longer needs to read x and y itself. I will drop that call and update the class summary so it says position lives in Change's details. Before I do, I have to check that whatever adds entities actually delivers the initial x and y through Change or the setter. If it does not, starting positions would be lost.

There is an edge case. A position set before Begin snaps, and then Begin clears the flag, so the next set snaps once more. That is harmless. The test should add an entity with coordinates and check that it can be found at its centre straight away. A follow-up check could confirm that a later position only moves the transform toward the new value.